The enterprise context migration creates the workflow comment's user name column as a nullable integer, so user names cannot be stored as text and the schema does not match the domain model. The column should hold text, like the other name and description columns beside it.

In this migration's column definitions, _Work_Flow_Comment_User_Name is declared as c.Int(), a nullable integer. Every neighbouring text field, such as _Work_Flow_Comment_CommentType and _Work_Flow_Comment_User_BelongsToDepartment_Name, uses c.String(maxLength: 4000). A user's name is text, so the integer type is almost certainly a mistake. Saving a comment with a real name would probably fail or break the mapping. I will change the column to c.String(maxLength: 4000) so it follows the same convention as the others. A string column without nullable: false stays nullable, as the current integer column is.

I am editing the migration directly instead of adding a corrective migration. That only holds up if no database has applied it yet. I still need to check that and, if any has, write an ALTER migration instead. The migration's model snapshot probably needs regenerating too, so later scaffolding does not see a mismatch. A test should apply the migration and show that a comment whose user name is a non-numeric string saves and reads back unchanged.